The test helper that places a block and fills its properties dialog can only set K and T. The new controller-design tests need a PT2 plant with damping 0.5. They need a way to enter the damping value when placing the block, and existing callers must keep working unchanged.

Right now the Place helper sets the draw area's active tool and clicks at the given spot. It then handles the properties dialog: it types k into Edit1 and t into Edit2 when those values are given, and presses buttonOK. It returns the last block in BlocksList. A PT2 also needs a damping value. The design test builds a loop with a PT2 of K 1, T 1 and d 0.5, and its expected crossover phase assumes that damping. The helper has no way to enter it.

I'll add an optional damping string that defaults to null and is written into Edit3 only when it is given. That follows the existing null-guard pattern, so every current caller stays the same. I think Edit3 is the damping field on the PT2 dialog, but I still need to check that against the dialog. A test should confirm that the placed PT2 really carries the 0.5 damping, either directly or through the computed open-loop phase of -120 degrees.